The advanced partition list component currently has an all-zero component GUID. That zero id is shared, so it can't be told apart from other components. As a result, renaming it through the right-click "组件重命名" entry doesn't behave as it does for other components. It should have its own unique id so it can be renamed like the rest.

The partition component in WildBoar returns new System.Guid("00000000-0000-0000-0000-000000000000") for ComponentGuid. An empty GUID is not a real identity. Alias lookups like Instances.ComponentServer.GetAlias and AliasManager.ResolveAliasGuid key on that id, so the rename feature probably treats the all-zero component as non-renamable or unidentifiable. The fix is to give it a freshly generated, fixed GUID, 3273ca7a-f75c-42f4-9aad-fb295fb4aeec. The id has to stay constant across sessions, because saved files and aliases refer to it, so generating one at runtime is not an option. It is still worth checking whether any other component also returns an empty GUID.

In the existing pack test, after the lgpack alias check, I deselect the generator so only one object is selected. Then I place a PartitionListAdvComponent at the same pivot, select it, and right-click at (20, 20). The test should pin down that the "组件重命名" menu item exists exactly once and is enabled. After that it closes the menu.